The progress mission description shows the wrong number in place of its goal. It uses the user's own mission record, which may not hold the intended target. The description should show the goal defined for that mission in the mission database, so players see the correct target.

Right now Setup takes the UserProgressMission passed in, caches it, and builds the description by swapping "<NUM>" in the localized text for cacheProgressMission.getUserMissionGoal(). The per-user record probably does not carry the mission's true target. It may be zero, stale, or tracking progress instead, so the text is wrong. The authoritative definition lives in ProgressMissionDatabase, keyed by mission ID. I'll look up GetMissionMap() by getUserMissionID(), copy that entry into a fresh UserProgressMission with copyFrom, and read the goal from the copy. Copying rather than holding the database entry keeps this display code from touching shared data.

I'm only changing the goal. The language key, XP, prize amount and prize sprite still come from the cached mission. A missing ID would make the map index throw, so I should check that every user mission ID exists in the database. A test should give a user mission whose stored goal differs from the database goal and assert that the text shows the database value.